When a send runs with no field marked as changed, it returns early and leaves the "waiting" state set. After that, key presses never trigger another send until the app restarts. Loading a preset whose day/night setting is index 0 can also leave the wrong light value in the slider. Sending should keep working after an empty send, and presets should show the stored light value.

In the send routine, the early return for "0000" (both ByteChangeSelector bytes zero) skips the `attendi = false` at the end. The comment there even notes that an early return leaves it set. Since ViewBase_PreviewKeyDown only starts a send while `attendi` is clear, one send with nothing changed locks out every later key-driven send. I clear `attendi` inside that early-return branch rather than restructuring the method, and I drop the now-wrong sentence from the trailing comment. At the end of the non-programming path I call Reset_Bit() before zeroing the two selector bytes. Reset_Bit probably can touch the selectors, so clearing them last guarantees they end at zero.

In preset loading, `luce` is parsed before `Day_Night.SelectedIndex = 0`. If the index was 1, that assignment raises SelectionChanged, and the handler probably acts on `luce` or the slider and may overwrite it. So I parse `luce` after setting the index, right before the handler is called directly. Tests should check that a second key press sends after an empty send, and that loading an index-0 preset from index 1 shows the stored light value.